The inventory test in GameplayTests opens the items list in a roundabout way: it sends "click _UIController ItemsList.SetActive True" inside the setup batch, then issues a separate "click ItemsList SetActive True". The list should be opened once, by acting on the ItemsList object directly, within the same setup sequence.

Right now the test starts level 0 and, in one Do call, initialises two PetrolBox items and one Ammo item. In the same call it tries to activate the list through _UIController with the target "ItemsList.SetActive", passing True. It then makes a second Do call that clicks SetActive True on ItemsList itself. Only after that does it assert on Show("ItemsList"): a Petrol Box entry with count 2 and an Ammo entry with count 1. The _UIController form looks like a stale way of reaching the list, and the follow-up call seems to be what actually opens it. So the two steps are redundant, and the first one probably goes through a path I don't want the test to depend on.

I plan to drop the _UIController activation and move "click ItemsList SetActive True" into the setup Do call as its last command. That keeps setup to a single call and keeps the order: all items are initialised before the list is opened. The assertions stay the same. The ItemDestroyed step should still drop Petrol Box to 1, and the check that confirms it is unchanged. The test should still pin down both entries and their counts once the list is opened directly.